The collection that holds an owner's property sets (for an object, a tool and so on) is only a typed list today. Its entries don't know which owner they belong to or where they sit in the list. They can't be deep-copied or looked up by type. The whole set can't be opened in the usual page dialog and written back. Callers have to do all of this by hand. The list should keep entries bound to their owner, also after deserialization. It should give independent copies and find an entry by type. It should also show all entries in one page dialog, with OK applying the edits to the originals.

Today `BasePropertiesCollList` is a `CollList<BaseProperties>` with a typed `GetEnumerator` and a nested `TypedEnumerator`, and nothing more. The entries are `BaseProperties` objects that already carry `Parent` and `DataIndex`. Nothing in the list fills them in, so whoever adds an entry has to set both. A page dialog needs them to connect an edited entry back to its owner and its slot.

I want the list to know its owner. I keep it as an `object` field, passed through a new constructor that also takes a capacity. Because the class is `[Serializable]` and the owner should not travel with it, the field is `[NonSerialized]`. A `PV(owner)` method rebinds the list and sets `Parent` on every entry. The owner calls it after deserialization or after taking a copy. I override `Add`, which the base class must therefore allow. There I give a non-null entry the owner as `Parent`, but only when it has none yet, so an entry that already belongs elsewhere keeps its parent. I also set its `DataIndex` to the returned position. A null value is simply stored. Whether nulls can sit in the list at all is worth a look, because `PV` touches every entry without a null check.

For the dialog I reuse the existing `CyListDialog` / `CyDialogObject` machinery rather than building a form. A private `ListDialogObject` hands out either a deep `Copy()` or the base `Clone()` as an `IList`, depending on `deepCopyDataObjects`. On apply it looks the target up by `DataIndex`. It returns false for null data or an index outside `0..Count-1`. If the edited entry is a different instance from the one in the list, it calls `CopyValuesFrom`; if it is the same instance, there is nothing to copy. Copying values into the existing objects, rather than swapping the entries, keeps every outside reference to them valid. `ShowDialog(IWin32Window)` wraps this with `DialogCreateFlags.Default` and disposes the dialog afterwards.

`Copy()` builds a new list with the same owner and the current count as capacity. It adds a `Clone()` of each entry, so the copies get fresh data indices through `Add`. `GetTypedObject(Type)` uses `Find` with `IsInstanceOfType`, so a derived entry matches a base type and the first match wins. The file needs `System.Collections`, `System.Windows.Forms` and `Cad.CyGUI.Base`. Owners that build this list should switch to the owner-taking constructor and call `PV` after deserialization; each of them still needs checking. Other collections are gaining similar `Copy` methods alongside, but this list clones through `Clone` itself.

Tests should pin down several things. `Add` sets `Parent` only when it is null and always sets `DataIndex` to the position. `PV` overwrites `Parent` on all entries. `GetTypedObject` finds a subclass entry and returns null when nothing matches. `Copy` returns distinct instances with equal values and the same count. Finally, applying dialog data returns false for an out-of-range index and writes the values back into the original entry when given a copy.